For a team member who is not a supervisor, a team photo is counted and uploaded once for every stored client, so leftover clients from earlier outings send the same gallery more than once and the progress shows a wrong total. Each team gallery photo should go out exactly once. Also, when an upload fails partway, subscribers still need to be told that the upload ended, and the sent flags need to be kept.

Right now NumberOfPhotos loops over the clients and adds each one's photo list to the count. The upload loop walks the same clients and sends their photos. For anyone who is not a supervisor, that list is the one team gallery, so a second stored client, such as one left over from an earlier outing, doubles both the count and the uploads. I want both loops to stop after the first pass when Settings.Instance.User.IsSupervisor is false. The count and the send then stay in step without my having to clean up the stored clients. Supervisors keep the loop over every client.

The catch block is the other problem. It returns false without saving Settings and without sending END_UPLOAD, so subscribers see START_UPLOAD with nothing to close it. Flags for photos already sent are also lost, which probably means they get sent again on the next run. In the catch I will save the settings, send END_UPLOAD, and record the message in errMsg and the count in errors. The test takes a signed-in team member with one extra stored client and one photo. It should find exactly one uploaded photo and a single "1 van 1" progress update.